Removing a folder from a zip archive also deletes folders with the same name that sit deeper in the tree. For example, removing "img" takes out the top-level "img/a.png" and also "Zalaczniki/img/b.png". Removal should affect only the folder at the given path and everything under it. Same-named folders elsewhere in the archive must stay intact. Otherwise users silently lose unrelated attachments when they clean up one folder.

The cause sits in the two removal routines near the end of this region. One opens the archive from zipFilePath and the other works on an already-open ZipFile. Both select entries with FileName.Contains(internalPath): first the files, then, in a second pass, the directories, so that files go before their folders. A substring match means any entry whose name contains "img/" anywhere is picked, and that includes "other/img/...". The comment above the first routine even states this. Anchoring the match with StartsWith(internalPath) limits selection to the folder itself and its descendants. I am not rewriting this as a path-segment comparison, because the internal path already ends with the '/' separator, as the "img/" in the comment above the first routine suggests. With that slash, a prefix match will not catch a sibling like "imgx/". I still need to confirm that every caller normalizes the trailing separator.

Both routines have to change the same way, in both the file pass and the directory pass, so the two stay consistent. I will also update the comment to describe prefix semantics. A test should build an archive with "img/a.png" and "Zalaczniki/img/b.png", call ArchiveHelper.RemoveDirectory(zipPath, "img"), and check that the first entry is gone while the nested one survives.